The test class repeats the same multiplayer setup in more than one test. Each place sends the host commands plus "status", waits for the six-character join code, and builds the client's join sequence of waiting, typing the code, clicking join and waiting. These copies can drift apart. Each step should be written once, so the match tests and the retry test host and join in exactly the same way.

Today Match sends hostFirst plus Host plus "status" to the host game, awaits the pattern code=(\w{6}), and gives each client the sequence "wait 3", "type " + code, "click join", "wait 3" with its own commands after it. The retry test that deletes the down file does the same by hand. It sends Host with "status" appended, awaits the same pattern, and calls PlayIn with the four join commands spelled out. These two copies are the duplication. If the join handshake changes, for example a longer wait, both places have to be edited in step.

I'll add two small helpers. HostCode takes the Game and optional leading commands, sends them with Host and "status", and returns the awaited code. Joining takes the code and optional follow-up commands and returns the string array. I keep leading commands as a params array so the retry test can call HostCode(retry) with nothing in front. That test still sends Host.Prepend("teams on") on its own first attempt, because that attempt expects an IOException, not a code, so it stays as it is. Joining returns an array instead of calling PlayIn itself, which lets Match keep its Select over clients. Behaviour must not change: the same command order and the same regex. The existing assertions, that the retried host output contains the code once and that player1 joined a team, should keep passing and need no new tests.